When importing stock records, a numeric item type (0, 1 or 2) passes validation but never reaches the record. Only the names "Stock Item", "Non-Stock" and "Service Item" set ITEM_TYPE, so a file that uses numbers imports silently with the wrong type. Both forms should set the type the same way, on new and on amended records.

In the stock import in FrmObteTra, the item type field takes one of two paths. If it is numeric, the only check is that it is not greater than 2; the Else of that check is empty, so nothing is written. If it is not numeric, it is compared with the three names, and the Select Case that writes ITEM_TYPE sits inside the Else of that comparison. So the mapping runs only for a valid name, and a valid number such as 1 leaves ITEM_TYPE as it was. That explains why the current test, which imports "Non-Stock" for the added record, sees ITEM_TYPE 1, but never checks what a numeric type does.

I could copy the Select Case into the numeric branch. But the Select already has cases for 0, 1 and 2 as well as the names, so I'd rather run it once after both checks and delete the empty Else blocks. A value that has just been reported, such as 3 or an unknown name, matches no case, so it still writes nothing. Another edge, a number below zero or a fraction, probably also falls through the cases, but I should confirm how the string-to-number comparison in the cases behaves for those. The test should use a name on the amended record ("Service Item" giving 2) and a number on the added one (1 giving 1), and read ITEM_TYPE back for both.